In the configuration lookup code, the loops over `config.Abilities` call each element `actor`, which suggests actor data where ability data is meant. Rename that loop variable so the code reads correctly and later edits are less error-prone. Behaviour must stay exactly the same.

The loops that walk `config.Abilities` name each element `actor`. This looks copied from a neighbouring loop over actors. The same misleading name appears in the method that searches every ability's `Properties` for a matching `property.Value.Identifier == id`. It also appears in the method that first matches `Identifier == ability_id` and then scans that ability's properties for `property_id`. Nothing is broken at runtime, but someone reading `actor.Properties` inside an ability loop could easily mistake which collection they are in.

I rename the variable to `ability` and update every use inside those loop bodies. A broader refactor, such as pulling the repeated property search into a shared helper, would touch logic, and that is not what this needs. A sibling configuration file has the same copied loop, so I fix it to match. I should also check that no outer variable is already called `ability` and would be shadowed. No new test is needed. Existing lookups by id should keep returning the same properties, and a build confirms that every reference was renamed.